The on-access API misreports its state and leaves instances behind. OnAccessStartScan sets IsOaAccessEnabled to true even when the native start fails. For example, after Uninitialize it still claims scanning is on. Instances whose init subscribers set no scanner are never properly ended on uninit. The state flag and the uninit callbacks should match what the engine really did, and the tests should pin this down.

Today OnAccessStartScan sets IsOaAccessEnabled to true whatever SAVAPI_OA_start_scan returns. So a start after Uninitialize reports scanning as enabled and raises a bogus state change. OnAccessUninitCallback finds the record by savapi_fd but leaves it in onAccessPtrScanners. It also disposes uninitScanner.scanner without checking for null, so an instance whose init subscriber left the scanner null blows up there. If Find returns nothing, it dereferences null too. Each create call also replaces onAccessPtrScannersMutex without disposing the old one, so callbacks from different creations may not share one lock. I'll set the flag only on Status.Success. I'll remove the record when it is uninitialized, return early when it is missing, and use a null-conditional dispose. I'll reuse the mutex until Uninitialize, rather than keep allocating.

The tests should pin several things. Stop, Uninitialize, then start must return false, states must end with a final false, and IsOaAccessEnabled must be false afterwards. For uninit, I reinitialize with a handler that nulls e.scanner, create scanners, and uninitialize again. The uninit count then doubles from 16 to 32, which shows the scanner-less instances are still reported as ended. ReloadEngine's failure path is being changed alongside to signal the end of the reload and throw, and it gets its own test.